Across the CAN MM plugin, the migration providers are written with fully qualified global:: names: the attribute, the base class, the Migrator constructor parameter and the MigrateItem signature. Related helper code is written the same way. This makes the code noisy and hard to read. These classes should use the short names already available through the file's using directives, with behaviour unchanged.

LondonCANMMMigrationProvider already has a using for torneTec.HostCoreServer, and it sits in a namespace nested under it. Even so, it spells out global::torneTec.HostCoreServer.MigrationProviderAttribute, MigrationProviderBase, Migrator and ICoreSerializeNode. The attribute also carries its "Attribute" suffix, which C# lets me drop. I'll write MigrationProvider("TypeACANMMPlugin", 1, 10), MigrationProviderBase<ICoreSerializeNode>, Migrator<ICoreSerializeNode> and ICoreSerializeNode. The version arguments 1 and 10 and the plugin name stay exactly the same, because the migrator probably uses them to chain providers. The constructor body and the MigrateItem logic are not touched.

The sibling providers get the same cleanup. TruckAndTrailerCANMMMigrationProvider covers 12 to 15. FIUMigrationProvider covers 10 to 12, including its private MigrateSignalPort helper. The fully qualified CodeGenerationHelper.Clear call in CleanUp is shortened too. SysConfTypeConverter moves to a SysConf. prefix, which relies on a SysConf alias. I still need to check that alias resolves, and that no local type named ICoreSerializeNode or MigrationProvider shadows the intended ones. The fully qualified global:: names guarded against that kind of clash. The main check is that the build succeeds and that existing migration tests still chain 1→10→12→15 and give the same output.